On machines whose locale uses a comma as the decimal separator, unit stats such as max life and ranged attack damage are read wrongly from the config data, or fail to load. The numeric values must load identically whatever the player's system locale is.

Right now EnvUnitConfiguration reads KEY_MAX_LIFE and KEY_RANGE_ATTACK_DAMAGE with a bare float.Parse. That call uses the current thread culture. Config data is written with a dot as the decimal separator, so under a culture like German or French a value such as "12.5" is misread or throws. Hp is copied from MaxHp, so a misread MaxHp leaves Hp wrong too. The fix is to pass CultureInfo.InvariantCulture to each parse. This file also needs a using for System.Globalization. Setting the thread culture globally at startup would also work, but it would change how the UI formats text too. Being explicit at each parse site keeps the intent local.

The same bare parses appear in ArmyUnitConfiguration, SpecialAttackConfiguration, LevelConfiguration, MPGenerator (including double.Parse for genMPRate) and PVPProfile, so they get the same treatment. A test should set the thread culture to one that uses a comma decimal, such as de-DE, and parse a config value with a fractional part. It should then check that MaxHp and rangedAttack.Power match the invariant value.